With perpetual inventory turned on, calling Delivered on a delivery note that is already delivered should not issue stock for the same goods a second time. A repeat call must leave inventory unchanged, so that counts stay correct and retries or double clicks do no harm.

This test file only gains a test. That means the behaviour I want to pin down is already in the service or is being fixed somewhere else, and I can't confirm which from the test alone. The setup enables CRM inventory with perpetual inventory, saves a physical product, submits an invoice for it and calls CompleteBackOrder. It then fetches the one delivery note for that invoice. I am assuming CompleteBackOrder leaves that note already delivered, with its stock movement already recorded. That assumption needs checking against DeliveryNoteService.

After that I clear the captured movements, call Delivered on the same note, and assert that movements is empty. Clearing just before the call is the point of the test. It isolates the second delivery, so the check is about idempotence and not about the first issue. A physical product matters here because other product types probably create no movements at all, which would make the test pass for the wrong reason. I put the test next to the existing facts so it can reuse the settings, container and movements fixtures.